When an APAL or APAL2 lab report is imported, the "Chloride" column lands in a pounds field. The lab reports chloride in mg/kg, so the value ends up in the wrong field with the wrong unit. It should be stored as ppm so that chloride readings are correct.

Both APAL layouts map the "Chloride" header to SoilTestDBColumn.Cl_UNK_lbs. The lab's figure is mg/kg, which equals ppm, so it is being treated as pounds. Its neighbours are handled differently: for example, the "Boron" header already maps to B_UNK_ppm. The fix is to point "Chloride" at Cl_UNK_ppm in SoilTestFormat_APAL2 and also in SoilTestFormat_APAL, which has the same header list. Because mg/kg and ppm are the same unit, no conversion is needed. Remapping is simpler than converting to pounds, which would need a depth or bulk density we don't have. Other layouts that map chloride to lbs may be correct for their labs, so they still need checking before anyone changes them.

The test should build a header row from the layout's own column names and a data row that is empty except for chloride. It should run PreProcessInput if the layout has one, confirm VerifyFormat accepts the header, then call TrySetNutrients. It then checks that a chloride of "12" comes out as Cl_ppm "12" on the SoilTestDto.